The main form's code is hard to follow because of names that mislead. The method that returns the previous folder is named as if it returned the whole folder list. The combo-box history helper takes an untyped sender and casts it over and over. A flag that means "not found" is called findFlag. Counters and dictionaries have names like num, ud1, ud2, tmpName and motName. One public method loops over the folder history and does nothing. I want this code to read clearly, with names that say what things are, and with the same behaviour as now.

Several helpers in this form have names that fight their meaning. getFolderList does not return a list. Its doc comment says it returns the second-to-last entry of g_folderList, or an empty string when the count is at most one. The toolbar handler toolStripButtonPreFolder_Click uses it exactly that way, to go back to the previous folder. A name like getPreviousFolder says what it returns. Renaming it means updating that handler in the other file. I also need to search for any other callers before I commit to the new name.

printFolderList loops over g_folderList and calls ToString on each entry, then throws the result away. It prints nothing and has no side effect, so it is dead code. I plan to delete it rather than fix it into something useful, because nothing seems to need a folder dump. I still need to confirm that nothing references it, since it is public.

makeItemValueHistory takes object sender and casts it to ExComboBox ten times. Typing the parameter as ExComboBox removes the casts and makes the contract explicit. The catch is the call sites. They probably pass event-handler senders typed as object, so each one will need a cast or an already-typed combo box. I have to go through them all. If a caller ever passed something that is not an ExComboBox, it would have thrown before anyway, so typing it only moves that failure to compile time. In both history helpers the flag findFlag is true when the text is not in the list, which reads backwards. notFound matches its use. I am leaving the logic alone: the new entry is inserted at index 0, and when the list is full the entry at HCount-1, or the fixed cap of 15 for the setting list, is removed first. Existing text is not moved.

In the column menu code I only rename num to columnPos. The Tag minus 100 or minus 200 arithmetic stays as it is, along with the existing exception for a Tag out of range. The biggest gain is in the group-mode block. ud1 and ud2 hold each base name's chosen creation and update times, so groupCreateTime and groupUpdateTime say that. tmpName tracks the current group's base name and motName the current row's, so groupName and rowName fit. The temporary tt only exists to call ToString, so I can format groupCreateTime[rowName] directly. The first-pass merge for a base name that reappears later must work exactly as before. So must the second-pass numbering and the special case where FileNameDummy rows each get their own number.

I am deliberately not restructuring the duplicated min/max branches into a helper, though the code invites it. Mixing a logic change into a rename makes review much harder, and the goal here is identical behaviour. Because everything is a rename, the main risk is a missed occurrence. That should show up as a compile error, except inside string-based designer wiring. If any event binding refers to a renamed method by name, I need to check it.

Tests should pin down behaviour that must not move. The previous-folder lookup should return "c:\a" for [c:\a, c:\b] and an empty string for zero or one entry. Combo history should insert at the front, drop the last entry at the cap, and leave a duplicate where it is. Group numbering should give a.jpg, a.cr2, b.jpg the numbers 0, 0, 1. With new-time or old-time selected, each group should get the newest or oldest creation and update time across its rows, including when a base name reappears after other names.